The survival test suite only ever plays in the default world. Its shared setup creates a profile named Ann and drops straight into that world, so nothing checks how the game modes differ. I want tests that create a fresh world in Creative, Survival and Hardcore mode from the menu and pin down what each mode promises. Creative flight costs no mana and falls don't hurt. Survival has no mana-powered flight. Hardcore death uses up a dragon heart from the first quick slot and levels the character down. The existing default-world tests must keep passing unchanged.

Right now the test class constructor loads the Menu scene, runs a frame, hooks `UILabel.TextChanged` to record shown text, and then runs the profile creation and entry steps itself. Those steps type "Ann" into Profile Name, click Create, wait 60 frames and touch the screen. Every test therefore starts in the same default world before its body runs. The constructor makes that choice, so a test has no say in which world it plays in, and a mode-specific test cannot pick one.

My approach is to move the profile-and-enter sequence out of the constructor into a static helper, `Play`, with an optional mode string. When a mode is given, it first clicks the mode's button, types the mode name into the "World Name" field and clicks "Create World", then does the profile steps. With no argument it behaves as the constructor did before. I considered parameterising the constructor or making a separate fixture class per mode, but xUnit constructs the class per test without arguments, and one helper keeps the menu choreography in a single place. I could also have kept the default entry in the constructor and added a second path for modes, but then mode tests would already be inside a world before they tried to create one. Each existing test now calls `Play ()` as its first line, and their bodies otherwise stay as they are.

The new tests reuse the fall that `DeathOpensTheDiePanelAndItsButtonRespawns` already relies on: fly, jump for 900, stop flying, wait 300 frames. In Creative that same sequence should leave Mana and Health at 100 and no "Die Panel" found. For Survival I want the Fly button to be absent, so `GameObject.Find ("Fly")` is null. Pressing Fly and Jump must not set `CharacterMotor.flying.flying`, and mana stays at 100. I add "frames 10" first so the HUD has settled before asserting the button's absence; otherwise a null could simply mean the HUD isn't built yet. That is a probable timing edge, so the test should not depend on the very first frame.

For Hardcore, the test waits 400 frames and then expects the first quick slot's count label to read 9. After the same fatal fall it expects "[Die Message] Leveling down..." and the count to read 8. Clicking Respawn should restore health to 100. The 400-frame wait is a guess at how long the starting inventory takes to show up; I still need to confirm the game actually seeds nine dragon hearts there in Hardcore.

The `Run` calls return an empty string on success, so each step sequence is asserted equal to "". That way a missing button or field name fails loudly rather than silently skipping. The mode button names "Creative", "Survival" and "Hardcore" are assumed to match the menu objects and need a look. So does whether a world name equal to the mode name collides with an existing saved world between tests. Probably each test starts fresh, given the Dispose path, but I should check that saved worlds are cleared.

What the tests should pin down is behaviour, not implementation. They cover the mana and health values after flight and a fall, whether the die panel appears, whether the flying state is on, the quick slot count text, and the die message wording. They leave out how the modes are wired. The `Stat` and `Bag` helpers already in the class cover the value lookups, so nothing else in the file needs to change.